ConfigReferences and ConfigLocator hold hand-maintained copies of the config fields and registrations, and they must stay in step with what the config generator produces. Adding or renaming a config means editing several places by hand, and drift is easy. What gets compiled should be exactly what the generators write.

Right now ConfigReferences declares twelve fields by hand. String fields cover multi-asset configs like VolumeSettings and SceneInfo, and AssetReference fields cover single assets like GameCamera. ConfigLocator.LoadConfigs repeats the same list as dictionary registrations. A test compares the locator's hand-written Add lines against the generator's output line for line, which only catches drift after it happens. Since the locator reads fields by name, I make ConfigReferences partial and move the field declarations into a generated partial, alongside a generated partial LoadConfigs on ConfigLocator. I keep the summary about field names matching type names and fold the string-versus-AssetReference note into it.

The test should change to check that the checked-in generated files match the generator output file for file. Test-only mixer entries need filtering out. The generated code fully qualifies type names and carries duplicate usings, and the CS0105 pragma handles those duplicates.